Toggling a chicken or dragon off and on makes it leave dirt far too early. After re-enabling, the dirt timer should wait a whole minute again instead of picking up where it stopped. Otherwise repeated toggles let dirt pile up in the nest much faster than intended.

Right now `Awake` builds the `CreatBianBian` enumerator once and stores it in `creatBianBianIE`. `OnEnable` then stops that same enumerator and starts it again. That prevents two copies from running at once, but restarting an already-advanced `IEnumerator` resumes it rather than resetting it. Each restart probably pushes it past its current yield, so the wait is cut short. Toggling the object many times in a row walks it through its waits and lets dirt appear almost at once.

The fix is to stop the old enumerator and create a fresh `CreatBianBian()` in `OnEnable`, and to stop creating it in `Awake`. Restarting the stored one cannot give a full wait, because the enumerator keeps its position. On the very first enable the field is now null. The guard before `StopCoroutine` needs a look to confirm it skips a null enumerator. The test should load a dragon, toggle its parent object 40 times, and assert that the bian-bian count stays at 0.